The method that builds the client-side property map script stores its per-field JavaScript object literals in a local called `list`. The name says nothing about what the strings are, which makes this already dense formatting code harder to follow than it should be. I'd like the local renamed so it says it holds the entries of the property map. The generated `var prop_map = [...]` script must stay exactly the same, because client code depends on it.

Right now the method projects each item in `SearchFields` into a formatted object-literal string. Type, Class, DisplayText and DisplayExpression are passed through `HttpUtility.JavaScriptStringEncode`. The four `TextBoxData` GUIDs go in as they are. IsDefault is written as a bare `true` or `false`. The strings are joined with commas inside `var prop_map = [{0}];`. All of this sits in a variable named `list`. Nothing is wrong with the behaviour. The only problem is that `list` is generic, and a reader has to parse the long format string to learn that each element is one entry of `prop_map`.

I'll rename the local to `propertyMapEntries` and leave the `Select` projection, the format string, the encoding calls and the final `String.Join` untouched. I considered breaking the long format call into smaller pieces or using a serializer. Both would risk changing the emitted text, such as the odd double spaces and the single-quoted keys, and the client script probably depends on that. A pure rename keeps the scope to readability.

Because the variable is local to this method, no other code needs to change. I should confirm the name doesn't clash with another identifier in scope. Existing tests, if any cover this output, should keep passing as they are. If there are none, a test that pins down the exact string for a small `SearchFields` set would be a good way to show the rename changes nothing. That set should include one default and one non-default field, plus text containing a quote.